Several key-mapping text issues need fixing. A key reported as "Delete" or "Insert" shows up as "Deleteete" or "Insertert". Assigning a "()" function can store the text box's whole contents as the key string rather than the key's own name. Typing a long run of digits into a numeric field throws instead of being cleared. Key names should read correctly, stored strings should stay clean, and out-of-range input should just be rejected.

The name-cleanup chain runs plain substring replacements in order. "Del" becomes "Delete" and "Ins" becomes "Insert", but both also match inside the full names. So an already full "Delete" turns into "Deleteete", and "Insert" into "Insertert". Reordering won't fix this, because the short form is a prefix of the long one. So I first collapse the long form to the short one, then expand it, and both spellings end up as "Delete" or "Insert". In the "()" branch of the key handler, Keystring is rebuilt from textbox.Text. That text is the display, which can probably carry more than the key name. Rebuilding it from key.Keystring itself only strips the "()" marker and leaves everything else alone.

In changtext, the digits-only check relies on the shared `pattern`. I'd rather make the check explicit here as "^[0-9]*$", so the meaning is plain where it is used. A digit string longer than int can hold makes Convert.ToInt32 throw. int.TryParse folds that case into the clear path, next to the 1..32768 bound check. Empty text is still left alone. The non-digit branch, with its -32768..-1 range, I leave as it is. Tests should cover: "Delete", "Del", "Insert" and "Ins" all mapping to the full names. "0", "32768", "32769" and a twenty-digit string, where only 32768 is kept. And a "()" assignment whose stored Keystring holds no text-box extras.